On the admin list of registered sign-ups, clicking to another page in the pager still shows the first page of results. Sign-ups with ad type 1 also show no "CPS" label in the ad-type column. Admins need paging to work and every row to show its ad type.

BindData creates a RegUserFactory with only its default settings. Its PageIndex starts at 0, and the query skips PageIndex * 20 rows, so every postback runs the query for page 0. This happens whatever PBox1.CurrentPage says. PBox1.Clear() resets the total and the text but keeps the current page, so the pager already knows which page was asked for. I only need to pass PBox1.CurrentPage into the factory when I create it, before any GetUserList call. Both the pager and the factory count pages from 0, so no offset is needed. I could add a page argument to GetUserList instead, but the factory already has a settable PageIndex, so setting it is the simpler change.

In the switch over the ad type, case 1 writes "CPS" into dr["UserType"] instead of dr["AdsTypeName"]. The other cases fill AdsTypeName, so those rows show their label and the case 1 rows do not. Writing to a column that may not exist could also throw; whether it does still needs a look. A test should check two things. Moving to the second page must return a different set of rows from the first page. A row with ad type 1 must show "CPS".